The comments around the stub members of SharedState, and in several neighbouring classes, do not describe what the code does. They explain where a name came from, hedge with "probable" or "a guess", and list what cannot be known about a value or an effect. A reader who wants to know what SetStartBonusOfferVisible or SaveFlags2ToDB does has to get through a paragraph of provenance before finding out that it does nothing. The comments should say plainly who calls each member, when, and what it does or leaves unchanged. The behaviour itself should stay exactly as it is.

Several SharedState members are deliberately inert. SetStartBonusOfferVisible, CheckLifetimeMapsAchievement, CheckLifetimeMapsUnlock, SaveFlags2ToDB, UnlockAllMapsAchievement, UpdateGameCenterRewardIfNeeded and ShowGameCenterAchievementCompleteBanner have empty bodies, and PREVIOUS_EVENT_ACHIEVEMENT is a static readonly char that is never assigned. Each of them carries a doc comment. The useful parts of those comments name the caller (SplashScreen, EndGame, GuiController) and the moment it calls. The rest is a justification of why the body is empty, built around what the code lacks or what no caller reveals. The block comment above the group also explains where the members' names came from.

That justification is the problem. It tells the reader about gaps instead of behaviour, and it makes a plain "does nothing" read like an open question. Sentences such as "which call this one made, no caller or sibling shows" invite someone to go looking for a missing implementation that these members simply do not have. I want each comment to keep its first sentence about the caller and the arguments, then state the outcome directly. Examples are "Nothing is changed", "GameCenter gets nothing", "It is left at its default" and "this one does nothing".

I could delete the comments entirely, but the caller information is worth keeping. Knowing that EndGame calls UnlockAllMapsAchievement when the maps won reach 24 tells a reader when that hook fires. I could also try to fill in real behaviour, such as achievement ids or a lifetime-maps unlock. That would be a behaviour change with nothing to base the values on, and it is not what this task asks for. So the edit is wording only.

A few comments need care. PREVIOUS_EVENT_ACHIEVEMENT's comment should keep the GetPurchaseResult rule. ChaosCoins are paid for Constants.SimpleChars.Earned and KazeCoins for any other letter, so the reader can work out what the default letter leads to. SaveFlags2ToDB's comment should still mention that its sibling SaveFlags1ToDB goes to the bridge's HB. It should also keep the note that the marks are saved with the state in Game.PrepareSceneChange, because that is why an empty body is harmless. In the EndGame-names block, the mapping to CampaignMap's T, VB(false), HB, IB and QB(message) stays. Only the trailing remark about how that match was found goes. For CheckLifetimeMapsAchievement I still name the achievements it was checked against (Achievements, OH), because that explains why there is nothing to update.

The same style appears elsewhere, so I will fix it in the same pass. Several regions and comments are labelled "Callers' names"; I will rename them "Letter names" or "Other names". I will also drop "(probable)" and "a guess" from the mappings in Game and in the sprite and text classes, and drop "Their values are not in this source" from Global's default-valued fields. Other changes follow the same pattern: EndGame's LazyDestroySharedPanels, the Fragile property, WorldControl's summary, and Game.PlaySound's note that the number is unused. Nothing executable changes in any of these files. The sprite-size mappings for N/O/T/U/P still name the same methods they did before.

No test can detect comment wording. What needs pinning down is that the build is unchanged, with the same member signatures and the same empty bodies. PREVIOUS_EVENT_ACHIEVEMENT must still be left at its default, so existing tests around GetPurchaseResult and EndGame's flow should pass untouched. I will look for any doc-generation or lint step that keys on the old region names before renaming them. That is probably none, but I still need to check.